When a mod ships only global font JSON patches, the packer finds no explicit target, so it skips asset patching and the fonts never get applied. Separately, MonoBehaviour type lookup picks the wrong type tree for some assets. Font-only mods should patch every scanned file, and script-typed assets should resolve their type correctly.

The targeting step sets scanAllBundles only when a per-file mod calls for it. When there is nothing to target, asset patching and the class package check are skipped. Global font JSONs in fontJsonMods name no single file, since they apply to every scanned file. So a mod that holds only those patches looks like it has no target, and nothing gets patched. I'll set scanAllBundles whenever fontJsonMods has entries. That keeps them global and avoids inventing fake per-file targets. A test should use a font-only mod and check that the bundles are scanned and patched.

The second issue is in individual type resolution. It currently indexes typeTreeMatrix directly by targetInfo.ScriptTypeIndex. That index probably doesn't match the position in that list. Metadata.FindTypeTreeTypeByID with TypeId and ScriptTypeIndex asks the metadata for the matching type instead. I'm keeping the existing bounds check as a guard. A test should cover a file where the list order differs from the script indices.